In the garage, swiping the motor view left to see the next motorcycle fails if the finger pauses for a moment before lifting, and the view stays on the current bike. A swipe should count no matter how still the finger is at release.

The garage test only drives the motor view through the drag command, which moves and releases in one go. The expectations in place are that the name label reads "D级力帆火刃" and that `GameData.motorShowIndex` is 0 after a drag of 100. A real finger often stops for a frame before it lifts. The swipe handler for `MotorViewButton` probably decides direction from the movement in the last frame, or from a velocity that a still frame resets to zero. So a pause erases the swipe. The fix I prefer is to judge the swipe from where the press began to where it ended, not from the last delta. That way a pause after the motion cannot cancel it.

The test has to drive input by hand. It sets `Input.mouseButtonsDown[0]` and `Input.mouseButtons[0]`, sends `OnPress` true, and steps one frame each at x of 0, -100 and -100. Then it clears the button, sends `OnPress` false, and asserts the index moved to 1. The repeated -100 is the point: the last frame has no movement. I should still check that a tiny jitter does not count as a swipe.